The team component-library test no longer matches how the cloud behaves, and it misses a real risk. Adding a second member to a team now needs the owner to be VIP, so the test should grant that for the add and take it away afterwards. The uploaded symbol's MD5 should contain a '+' in base64, so the download proves the query string is escaped. The test's scratch files should also go through the shared temp-file handling the other test files use, so a missing folder or a leftover file from an earlier run does not affect results.

Right now the `TextFile` helper builds its path under the temp folder's "velranor-tests" directory with `Path.Combine` and writes straight to it. It does not make the directory or clear an old file, so it probably depends on some earlier test having created that folder. The fixture is getting a shared helper that creates the directory, deletes any stale file and returns the path. The other test files are moving to it, so `TextFile` should call `ProgramFixture.TempFile(name)` and keep only the write. I prefer that to copying the create-and-delete logic here again.

The team scenario creates "硬件组", adds yan, and then expects `GetMembersInfo` to report two members. The second seat now needs a VIP owner, so I switch the owner "13800000054" to VIP in the fake cloud just before `AddTeamMember` and switch it back right after. That keeps the VIP state limited to the one call that needs it, so later steps and other tests see a normal account. A short comment says why the toggle is there.

The symbol file's content goes from `{"pins":8}` to `{"pins":3}`. The reason is that this content's MD5, in base64, contains a '+'. That value reaches `GetUploadFileUrl` through `oss.getFileMd5` and is later used to fetch the file. If the download query does not escape '+', it is read back as a space and the fetch should fail. I leave a comment saying this, so nobody puts the old content back.

The test should pin down three things: the member count of 2 after a VIP-owned add, a clean upload with `ContentMD5`, and an exact match between the downloaded bytes and the uploaded ones. I still need to confirm that the fake cloud really refuses a second seat for a non-VIP owner.